The text-width measurement in the importer releases its temporary Control, Graphics and Font only if MeasureString returns normally. If it throws, those GDI handles leak. Since the measurement may run once per character, the handles should be released on every path, including exceptions.

The method builds a WinForms Control, calls CreateGraphics on it, and creates a System.Drawing.Font from txtImportingProgressDescription's family and truncated font size. It measures the text, then calls Dispose on the font, the graphics and the control in sequence. The dispose calls sit after MeasureString with no try/finally. An exception there, or in the Font constructor (for example, a family name GDI+ rejects), skips them, and the handles stay alive until finalization. GetMovieName may call this per character, so leaks can pile up quickly.

I'll stack using blocks for the control, the graphics and the font, and return the measured width from inside the innermost one. That gives the same reverse-order disposal as the current code and also covers exceptions. It is also tidier than a hand-written try/finally. I'm keeping the truncation to a whole font size and the per-call allocation, because changing either would change the widths returned. A test should check that the returned width matches the current value for ordinary text. Ideally it also checks that repeated calls don't grow the GDI handle count.